Several identifiers across the codebase are misspelled. Examples are the header type in the communications layer (ProtocalHeader), the field-length helpers in the Aquarius builders (CalcualteFieldLength), the synchronizer parameter on the text dialog's ShowOn (synchrnoizer), the status constructors' endpintType, CollectStatusIncators, EnterBootlooder, and the CRC32 table caches. The misspellings make the code harder to search, read and review. Public members such as the bootloader entry point and the dialog interface carry them as well, so callers see them too. All of these should be spelled correctly, and behaviour must stay exactly as it is.

In this file the scanner keeps a list of ProtocalHeader entries. It builds them in AddFramingStrategy and searches them in Process with FirstOrDefault over pendingHeader.SequenceEndsWith. The matched entry lives in a local also named protocalHeader, and its Builder is called with its Value. The type is declared in the communications namespace, so renaming it to ProtocolHeader there forces every use to follow. In this file that means the field type, the list construction and the constructor call. None of the logic changes: registration order, the window resize, and the Flush after a match all stay as they are.

I'm renaming rather than adding aliases or obsolete shims. Most of these names are private or internal-looking (CalcualteFieldLength, the CRC caches, constructor parameter names), and a forwarding wrapper would only keep the typo alive. The public ones need more care. EnterBootloader and ShowOn's parameter name break source compatibility for external callers, and for ShowOn that only matters with named arguments. CollectStatusIndicators is an override, so the base declaration and every other override have to be renamed together, or the compiler will fail, or worse, a `new` method will hide the override. I still need to check the other status classes, such as ELCD, and the base class for that.

Because this is a pure rename, the build is the main check. After that, the existing tests should pass unchanged, except the test stub's ShowOn signature, which is renamed to keep matching the interface. A useful test confirms that PacketScanner still picks the first registered header whose bytes end the window, and that status indicators still come from the renamed override chain.